The property setters in this settings configuration class all pass the previous value to OnNotify through an explicit cast to object before raising the change notification. The cast adds noise to every setter, is flagged by the code analyzers as redundant, and makes the setters read as if something special were happening to the old value. I want these calls cleaned up so they pass the old value directly. Notification names, ordering and the value delivered to listeners must stay exactly as they are, because other parts of the application react to these notifications.

Each setter here follows the same pattern. It copies the backing field into a local called dummy, assigns the new value to the field, then calls OnNotify with a notification name and the copied old value. The comment on the LCID setter says that listeners receive the old value while the property already holds the new one. The value types vary: int for _LCID and _WhileLoopNumber, bool for the update notification, news, continuous mode, soft-limit warning, auto-save and help flags, double for the intervals and _FirstTimeStopCalculation, and the enum FilterMode for _LastFilter. Every call wraps dummy in an explicit (object) cast.

The cast is probably redundant. If OnNotify takes an object as its second parameter, the compiler boxes the int, bool, double or enum implicitly, so writing (object) changes nothing at runtime. It only adds clutter and trips the redundant-cast diagnostic. The cleanup is to drop the cast and pass dummy directly, keeping the capture-then-assign-then-notify order untouched.

Before doing this I need to check OnNotify's declaration and any overloads of it, because overload resolution is the one way removing a cast could change behaviour. If there is an overload taking bool, int or double, or a generic form, the uncast argument would bind to that instead of the object version. That would be fine only if those overloads end up raising the same notification with the same payload. If OnNotify is generic or has typed overloads, which the other files touched alongside this one might bring in, I have to confirm it still hands listeners the boxed old value of the same runtime type. Handlers that unbox with a cast such as (bool)e or (double)e would throw if the payload's type changed. The FilterMode case deserves particular care: an enum passed as object boxes as FilterMode, not as its underlying integer, and that must stay true whichever overload is chosen.

I am deliberately not touching anything else in these setters. Renaming dummy, comparing old and new values to skip notifications when nothing changed, or unifying the mix of ConfChangedNameConstants members and string literals for the names would all be reasonable on their own. Each of them changes behaviour or the wider surface, though, and this task is only about removing noise. In particular, adding an equality check would stop notifications that listeners may currently rely on, even when the same value is assigned again.

There are no real edge cases in the values themselves. Doubles such as NaN, enum values outside the defined range, and int extremes all box the same way with or without the explicit cast. The points to verify are all in how OnNotify is bound and how the listeners read the payload, not in the setters.

A test should pin down that for each of these properties, setting a new value raises exactly one notification with the expected name. Its payload should equal the previous value and have the same runtime type as before: bool, int, double or FilterMode. At the moment the handler runs, the property should already return the new value. Covering LCID, one of the bool flags, one of the double intervals and LastFilter would touch every distinct type and is enough to catch a change in overload binding.